The group-offer service no longer lines up with the shared types it depends on. The print-request flags for the Excel/CSV outputs use "ex"-prefixed names that do not say which format each one produces. The support-fund implementation path is spelled with an umlaut. The calculation-service base contract has a cryptic name. These have been renamed in the common code, so this service must follow and build again. Every print request must still produce exactly the same file, and support-fund cases must still choose the same listing and file name.

This service builds the listing registrations and the output files for a bAV group offer. For the implementation path it switches on BT_ST_Durchfuehrungsweg. It calls bestand.HatDruckanforderung with BT_GanExcelDruckanforderung values to decide which CSV columns and which Excel sheets to produce. The support-fund branch is Unterstützungskasse, and it picks BT_Listenanmeldung_RALDATOR when istAuslagerung is set. The file name for that case is "Listenanmeldung_Versorgungskasse.xlsx". The print flags are exListenanmeldungXls, exVertragswerte, exBeitragsentwicklung, exRueckkaufswert, exListenanmeldung, exBarwertausschuettung and exVertragXls.

Those names have changed in the shared enums. The path member is now the ASCII spelling Unterstuetzungskasse. Each print flag now names its format: ListenanmeldungXlsx, VertragswerteCsv, BeitragsentwicklungCsv, RueckkaufswerteCsv, ListenanmeldungCsv, BarwertausschuettungCsv and VertragswerteXlsx. The service interface now inherits ICalculationService<BT_BAVSerienangebot, calcErfassungsfeldInfos_Return_bAV> in place of IS<...>. That is a different file, but it is part of the same rename. Until I follow these renames here, the service does not compile.

The real risk is mapping each old flag to the right new one. The pairs are easy to confuse. exListenanmeldung is the CSV listing and exListenanmeldungXls is the Excel listing. exVertragswerte is the CSV contract values and exVertragXls is the Excel sheet of contract values. exRueckkaufswert becomes the plural RueckkaufswerteCsv. If I swap any pair, the code still compiles but silently produces the wrong output. So I check each guard against the block it protects. The Vertragswerte CSV guard builds BT_AusgabeVertragswerte. The Xlsx guard builds the BT_ExcelWriter over BT_AusgabeVertragswerteXLSX. The listing Xlsx flag appears twice, once when choosing the file name and once when writing it, and both must use the same member. The CSV slot indices 0 to 5 and the empty default arrays stay exactly as they are.

The Unterstuetzungskasse case appears in three switches. The two listing-construction switches work on stapel and on bestand. The third chooses the file name. I update all three so the istAuslagerung branches keep working. If I miss one, the service does not compile, because the old member no longer exists.

In the risk-check/product path, doCalc is now called with an explicit type argument, calcErfassungsfeldInfos_Return_bAV. Probably doCalc is generic in its return type after the rename of the base contract, and the compiler cannot infer that type from the lambda and the string arguments alone. Stating it explicitly costs nothing and makes the returned data type obvious. The choice between "Gesundheit" and "Produkt", based on addData containing "Check", stays the same. I still need to look at whether other services that call doCalc need the same annotation.

Beyond compiling, there is another concern. If BT_GanExcelDruckanforderung or BT_ST_Durchfuehrungsweg values are serialized or stored by member name, the renames change those names on the wire or in storage. That needs a check outside this file. A test should set each print flag on its own and confirm that only the matching CSV slot or Excel sheet is filled. It should cover Unterstuetzungskasse with and without istAuslagerung, checking the listing class and file name. It should also check that a "Check" call still returns the health-tab result.